Exported messages and contacts come out with the wrong body text. A contact's body holds the person's first name ("Ivy") instead of the notes written in the document's Body. A mail's body is not checked at all today. A rich-text body that is plain text, for example one quoting mode="fast", should come through exactly as written. A body that also holds a picture should still keep its text. Users rely on these bodies being faithful copies of the Notes content.

The contact builder fills `con.Body` from the "Firstname" item, so the body just repeats the given name. It should read "Body". The message builder picks its source with `GetElementsByTagName("item")` on the DXL export. A document's DXL contains item elements almost always, so the DXL branch probably runs for every mail and the MIME branch is in practice never reached. I am narrowing that test to "picture" elements, which is what the DXL branch is really for: inline images. Plain rich text then goes through the MIME entities. A body like `Use mode="fast".` should come back untouched, where the DXL handling probably disturbs quoted attribute-like text. The image content IDs in that branch are the universal ID plus a counter that starts at zero. Hotspot images are already collected in `sSAList`, so I start the counter at `sSAList.Count` to avoid duplicate IDs.

The tests should pin three things. First, the sample mail's body is "Shall we meet at noon?". Second, the contact body is the Body text, "Met at the fair.", while the name headers stay as they are. Third, a new test writes two documents: one with a paragraph plus a one-pixel GIF picture, and one with the quoted text. The picture case only needs `Assert.Contains` for the paragraph text, since it is wrapped with the image. The plain one must match exactly.